A job whose cost exceeds the pool's capacity should still start, with a warning, when nothing else is running. A job named with curly braces, such as "{rapport}", must not break that path. It should run normally, and its name should keep the braces.

When the pool is idle and a job's cost does not fit, ThreadPoolManager starts the job anyway and logs a warning. I suspect that warning puts the job name, and perhaps the description, into a composite format string. A name like "{rapport}" would then be read as a format item and throw FormatException before the job ever runs. The fix belongs in the warning path of the manager. The name and description should go in as arguments, or be logged literally, and never serve as the format itself. Escaping braces in the name would only be a workaround. The name must stay exactly as the caller gave it.

The test builds a manager "kostsam" with capacity 1. It passes a cost delegate that returns 1000000 and a description "mall {0}" that contains a placeholder. It then pins down that RunWorkNoBlocking returns a job, that Join(10000) succeeds, and that the work delegate actually ran.